The effect-spawning code in the warrior scripts and a few neighbouring behaviours carries needless casts and unused locals that clutter the code and trigger analyzer and IDE noise. These should be tidied up without changing what players see: the same effects spawn and are mirrored the same way.

In Warrior, the effect for the current "Vur" step is chosen with effectSec = vursecim-1. It is spawned at EffectPoint with the prefab's own rotation, and the result is cast to GameObject. Effect is probably a GameObject array. If so, Unity's generic Instantiate already returns a GameObject, and the cast is redundant. I keep the eslikeyFx local here because the code uses it right away to set localRotation to Euler(180,0,0) when transform.localScale.x is greater than 0. Dropping the variable, as makes sense elsewhere, would break that mirroring.

The same cleanup belongs in the other scripts. In WarriorControl, Dragon and ilerlemescr, the results of Instantiate and GetComponent are assigned to locals that are never read, so only the calls stay. In lightrange, the flag b becomes azalt, which is clearer, and its comment should describe the intended fall-and-rise cycle. A quick play check should confirm that each Vur step still spawns its matching effect, flipped when facing right.